In two places in this model class, the product-type ids used to filter requirements are held in cryptic abbreviations such as ssi, sipsi and fgi. Those ids feed the list of material types the requirements query works from. At a glance it is hard to tell which product group each one stands for, so reviewing or changing the filter is error-prone. I want the semifinished sheets, semifinished printed sheets and finished good ids to have descriptive names in both methods. The behaviour must stay exactly the same: the same ids in the same order.

Both methods read a status id from AppSettings and then copy several constants from ProductGroupProductTypes into short local variables: cci, ssi, sipsi, sipi, psi, fgi, fci. They put those into materialIds, which the requirements query goes on to use. The names say almost nothing. sipsi and sipi differ by one letter, and fgi could mean anything without looking at the assignment. The values are correct. The problem is that the code is hard to read, and since the block appears twice, a reader has to decode it twice.

I'll rename ssi to semifinishedSheetsId, sipsi to semifinishedPrintedSheetsId and fgi to finishedGoodId. This keeps the change small and focused. I could also drop the locals and build the list straight from ProductGroupProductTypes, or pull the duplicated block into one shared helper. Either would be more thorough, but it would change the code's structure, and the query that follows may depend on these locals in ways I'd still need to check. A pure rename inside each method is local and easy to review. cci, sipi, psi and fci stay as they are for now. That leaves the naming mixed, which I accept for this step.

The key point is that materialIds must keep the same elements in the same order in both methods: CorrugatedSheet, SemifinishedSheets, SemifinishedPrintedSheets, SemifinishedPieces, PairedSemifinished, FinishedGood, FoldingCarton. I also need to search the rest of each method for any later use of ssi, sipsi or fgi, such as in a Where clause, because a missed reference would fail to compile. The compiler will catch those. If tests cover these methods, they should confirm the requirements returned for each product group are unchanged. Otherwise, a quick check that the filtered results match before and after is enough.